Choosing a server by ping fails too easily. If the first ping to finish is a failure, for example an unreachable host, no server is picked and an error is raised, even when other servers would have answered. Selection should fail only when every ping has failed.

Right now the code fires off one ping task per server and calls Task.WaitAny once. That returns as soon as any ping completes, and the completion handler sets the task's result for every outcome, failures included. So when a fast failure lands first, results is still empty and ERROR is raised, even though slower pings may be about to succeed. Waiting for all tasks would fix this, but it would also make every run as slow as the slowest server, possibly the full default timeout. What I want is a loop over a pending list: call WaitAny on it, remove the finished task, and stop once results holds something or nothing is left pending.

Because the handlers now keep running while the loop checks results.Count, two callbacks can call Add at once. The list is not thread-safe, so I lock around the Add. I also dispose each Ping inside its callback. Tests should cover three cases: a failed first ping followed by a success picks the server, all failures still raise ERROR, and one success ends the wait early.